The event sink classes for the RenlaRio controls name every event parameter a, b or c. In NoMatch, KeyDown, KeyPress, KeyUp, ListItemAdded, ListItemRemoved, ListItemRequestAdd, ListItemRequestRemove, ItemSelected and similar methods, nobody can tell from the signature which value is the key code, the shift state, the item index, the item text, the cancel flag or whether the user caused the event. IntelliSense and the docs show nothing useful either. Each parameter should carry a name that says what it is, and the same value should have the same name in every sink class, so handlers are easier to write and review.

Every event method in this sink has the same shape. It checks whether its delegate field, such as m_KeyDownDelegate or m_ListItemRemovedDelegate, is non-null and, if so, calls it with its arguments passed on by ref. Otherwise it falls into an empty else and returns. Because the arguments are by ref, whatever a handler assigns goes back to the control. The summaries already say this for NoMatch, KeyDown, ListItemRequestAdd and ListItemRequestRemove. The only problem is the parameter names, which are bare letters that carry no meaning.

I'll rename the parameters in place and leave everything else alone: the order, the types, ref-ness, delegate fields, null checks and empty else branches. NoMatch takes strText. KeyDown and KeyUp take keyCode and shift. KeyPress takes keyAscii. ListItemAdded takes itemIndex and item. ListItemRemoved takes itemIndex, item and userGenerated. ListItemRequestAdd takes item and cancel. ListItemRequestRemove takes itemIndex, userGenerated and cancel. ItemSelected takes itemIndex and userGenerated. I could have put this information into each summary while keeping a, b, c, but that leaves callers with letters in tooltips and in named-argument calls. Renaming is the cleaner route, and it costs nothing at runtime.

The names have to match across all the sink classes that handle the same events. The other sinks get keyCode/shift, keyAscii, itemIndex/item, userGenerated and cancel in the same positions, and the change-style sink names its bool userGenerated. So I'm choosing names that will agree, not inventing a local set. Where another file has param XML doc entries, those must be renamed too, or the doc build will warn about unknown parameter names. This file has no param tags in the parts I'm touching, but I should check the rest of it.

There are a few edge cases. Renaming a parameter doesn't change the IL signature, so COM dispatch and interface implementation are unaffected. Positional callers are unaffected too. Only C# code that calls these methods with named arguments like a: would break, and I'll need to search the project for that. The delegate types themselves probably still declare their own parameter names, and those are what handler authors see when writing lambdas. I need to look at whether they are also letters and should be renamed the same way. The interface these sink methods implement may also declare parameter names. Mismatched names compile, but they trigger analyzer warnings and confuse readers, so that declaration needs a look as well.

Beyond the files already covered, the remaining event methods in this sink that sit outside these hunks, along with any other sinks for the same control family, should get the same treatment so no a/b/c signatures are left. The summaries in this file talk about "the bool" and "the two shorts". After the rename they could name the parameters directly, but that is optional and I won't rewrite prose unnecessarily.

A test should do two things. First, it should use reflection on each sink type to check that the parameter names of each event method match the agreed set, so a later regeneration or edit can't quietly bring the letters back. Second, it should confirm that behaviour is unchanged: with a delegate attached, a value the handler writes to cancel or keyAscii comes back through the ref parameter, and with no delegate attached the arguments come back exactly as passed.